The room consumption/damage selection window only works when another screen opens it as a dialog and reads back the chosen type, ticket, item and amount. When staff open it directly from the menu, nothing tells it which room to charge, and pressing OK records nothing. Opening it from the menu should first ask which occupied room the charge is for. It should not open if that room is unknown or not occupied. On OK it should post the charge to that room's current stay, so front-desk staff can bill breakage or extras without going through another screen.

Today the OK handler copies the combo box's index and text into 消费类型 and 消费类型NM and sets DialogResult to OK. That is the whole job: a caller that opened the form with ShowDialog reads those fields, together with 票类ID, 商品名称 and 金额, and does the posting itself. When the form is opened from a menu, no caller exists to read the result. The user can fill everything in and the selection is simply discarded.

What's missing is the context a caller would normally supply, namely which stay to charge. Sibling forms opened from the menu in the same way are getting the same treatment: they ask for a room number or stay number up front and close if nothing matches. I want this form to follow that pattern. Unlike those forms, it has no incoming parameter such as a main order number or room id whose emptiness signals a menu launch. The clearest signal I have is the form's Modal property: it is true when a caller used ShowDialog and false when the menu used Show. So in Load, only when the form is not modal, I prompt with FrmInputBox for an occupied room. If the user cancels or the room is not found, I close the form before the combo box default is set.

For the lookup I query tRoomUsePlan for rows with State = 0 whose RoomID belongs to a non-deleted tRoom matching the input by SText or Id. I take the first row as the plan, read tRoomUseInMain from it as the stay number, and append the room text to the window title so the user can see which room is being charged. If several active plans match, only the first is used. That matches how the neighbouring forms treat multiple hits.

On OK, the modal path stays as it is, because the plan field is still null there and nothing new runs. In the menu path I build a single tRoomUseInDetailEntity after the type fields are set. Its BillType is the chosen type, its count is one, and Price, DefaultPrice and LowPrice all equal AllMoney, which is parsed from 金额. Room, area, merchant and room type come from the plan, and the bill date comes from the server time. PayState is set to 已转账 and Enabled to 正常. I submit it through tRoomUseInDetailService.BatchAdd. If the status is not OK, I show the result and return without setting DialogResult, so the user can retry. On success I report the room and type.

There are edge cases to keep in mind. If 金额 is empty or not numeric, Convert.ToDecimal throws, and the existing catch in the OK handler reports it as an exception, so nothing is posted. I also need to check whether setting DialogResult on a form shown with Show actually closes it. If it does not, the window stays open after a successful post, and a second OK would post again. Whether 票类ID and 商品名称 are always filled before OK in the menu path also needs a look.

Tests should confirm that a modal caller sees no posting and unchanged results. A non-modal open followed by cancelling the prompt, or entering an unoccupied or unknown room, should close the form without opening it. A valid room should produce exactly one detail row on the correct stay number with the chosen BillType, a count of one and the amount. A failed BatchAdd should leave the form open and show the error.